The test helpers can only invoke members of the main simulation form. Chart windows refresh on their own private timer handlers, and tests cannot fire those. That leaves the per-quarter refresh of the equity, net income, cash, market cap and oil/gas charts untested. Tests need a way to call such a handler on any form.

Today `Run` in the `Game` module looks up a method by name on `GetType(Simulation)` and invokes it on `Sim()`, with non-public instance binding. That is how tests fire private click handlers like `EquityByFirmToolStripMenuItem_Click` as if a menu was clicked. It also unwraps `TargetInvocationException` so the test sees the real exception. The type is hard-coded, so a chart form's `Timer1_Tick` cannot be reached. Duplicating the reflection in each test would be worse. I'll generalise instead: a variant takes the target object and uses `target.GetType()`, and `Run` simply delegates to it with `Sim()`, so existing callers keep the same behaviour.

One edge case: if the name is misspelled, `GetMethod` returns Nothing and the call fails with a null reference rather than a clear message. That is acceptable for test code. The chart tests should open a chart after three quarters and check that each firm's series matches its history, oldest first. Then they end another turn, tick the form's timer through the new helper, and check that a fourth point appears.